The player's component getters (AI, motor, health, honey and distance monitors) fall back to searching the player's children whenever a field is unset. AI does the same for each of its behaviours. These hidden fallbacks mask wiring mistakes and make it unclear where each reference really comes from. The scene is now built entirely in code, which sets every reference explicitly. The player, and its AI, should simply hand out the references they were given, with no lookups, and the comments should be trimmed to match.

Right now each Player property, for example Ai, Motor or Health, checks whether its backing field is null with a reference cast to object. If it is, the property fills the field with GetComponentInChildren and then returns it. The comment explains that only unset fields are replaced, not destroyed ones, so teardown code can still unsubscribe. AI has a matching Find helper that falls back to player.GetComponentInChildren for any behaviour field that is null. Both exist as a safety net for fields that never got assigned.

The scene construction code (GameWorld and its builders) probably assigns the player's fields and AI's behaviour fields directly, so the net should not be needed. I still need to check in the player builder that ai, motor, health, honeyMonitor and distanceMonitor, and all six AI behaviours, are actually assigned. Once the fallback is gone, a missing assignment shows up as a null instead of being silently repaired, and that is the intent. I'm choosing plain getters over keeping a lazy lookup behind some flag, because a single source of truth is simpler to reason about. The destroyed-versus-unset distinction also goes away: the getter returns whatever was assigned, so teardown unsubscription still sees the same reference. In the same pass I'm turning the XML doc summaries into line comments and cutting the header description.

A test should build the game world and assert that each Player property and each AI behaviour is non-null. It should also check that the AI's behaviours array contains the assigned instances.